The PvP test setup builds its pickups by hand through a private helper that places a tagged object with a trigger box collider. The two weapon pickups are also configured by hand, with empty model and effect arrays, and one of them never gets an explicit weapon. Pickup construction should come from the shared combat test building blocks instead, so every test makes pickups the same way. Each weapon pickup should clearly carry the weapon it is meant to give.

Right now the setup method places a HealthUp coin and two WeaponPickup objects through a local static Pickup(tag, position). That helper calls Build.Obj on Tile() and adds a 2×2×2 trigger BoxCollider. The weapon pickups then get their weaponModels and fxGameObjects arrays set to empty by a lambda. The first WeaponPickup never has weaponInt assigned, so it gives whatever the default is. Only the howitzer pickup sets weaponInt. This duplicates knowledge that probably already lives in CombatParts, and it drifts whenever WeaponPickup grows new fields.

I'll switch the coin to CombatParts.Pickup(Tile(), "HealthUp", position, "HealthUp") and still add the Coin component onto the result. Both weapon pickups will go through CombatParts.WeaponPickup(Tile(), position, weapon). The first one explicitly passes cannon, which makes its weapon intentional rather than a default. The howitzer pickup takes .gameObject from the returned component so it can still be deactivated and returned. Once nothing calls it, the local Pickup helper goes away. I still need to check that CombatParts.WeaponPickup does the same setup the lambda did: empty model and effect arrays, the WeaponPickup tag, and a trigger collider. If it doesn't, the PvP tests that pick up the howitzer could break on null arrays or missed triggers. It's also worth confirming that `cannon` is in scope here like `howitzer` is. Existing tests should keep passing, especially the one that activates the returned howitzer pickup and collects it.